The AccountLogging upload page has local variables that are declared and assigned but never read: a captured Content-Encoding header, an empty response string, and an empty file path. They add noise and compiler warnings, and should go without changing how the page behaves.

In the AccountLogging request handler, pContentEncoding is set from Request.Headers["Content-Encoding"], but the line right after reads the header again directly to choose between gzip decompression and plain UTF-8 decoding. responseContent is set to String.Empty and never used, since the result comes from ReturnCodesHelper.BuildResultXML(returnCode). In GetS3Path, filepath is also set to String.Empty and never read. All three are dead locals. The other option is to have the gzip check use pContentEncoding. Deleting it is simpler and leaves the expression exactly as it is now.

SaveSettingsXML has the same unused pContentEncoding pattern and gets the same cleanup. None of the removed assignments has side effects. Reading a header or assigning String.Empty changes nothing, so no behavior should shift. The only check needed is that the build succeeds and the unused-variable warnings go away. A gzip and a plain upload would confirm decoding still works, though no new test is required.